In the stage-loading code of StatePlayerMC, the variable named `endFrame` actually holds the number of frames in a stage, not the last frame. This misleads anyone reading or changing the frame-ID loop. Rename the local variables so they describe their contents. Behaviour must not change.

Right now the block that builds a stage's animation reads the frame of the `pStageName + "_end"` label into `endFrameTest`. If that is above 0, it sets `endFrame` to that frame minus `startFrame` plus one. Otherwise `endFrame` is 1. It then sizes `anim.frameIDs` with `endFrame` and loops that many times, writing `startFrame + i - 1`. So `endFrame` is a count, and the comment beside it already talks in counts: start 10 and end 14 give 5 frames, ids 9 to 13. A reader who takes the name at its word could turn the loop into an inclusive bound, or use it as an id, and get an off-by-one.

I'll rename `endFrame` to `frameCount` and `endFrameTest` to `endLabelFrame`, because the second one is the label's frame, not a test. The arithmetic, the `> 0` check and the one-frame fallback stay as they are. Both names are local to this block, so nothing else needs updating. A test only needs to confirm the existing result: labels at 10 and 14 give frameIDs 9 through 13, and a stage with no end label gives a single id of `startFrame - 1`.